The helper named OutputIsPdf reads like a yes/no check, but it returns a string: the suffix that goes into a generated file name for the chosen output format. The name misleads anyone reading the file-naming code. It should be renamed to say what it actually returns, with no change in behaviour.

Today the private static OutputIsPdf takes an OutputFormatEnum, switches on it and returns a string. Its callers use it that way. The loop that builds file names stores the result in fileNamePre and puts it between the base name and the extension in "{0}{1}{2}.{3}". The earlier call, just before the check on MultiCroppingFileName and NameFormatEnum.DateTime, stores it in a variable called outputIsPdf. A predicate-style name on a string-returning method invites misuse, for example someone comparing the result to a bool or skipping it as a check. I'll rename it to GetPdfNameSuffix so the name says it returns a suffix.

The method is private, so only the two call sites in this class need updating. The switch body stays as it is. The local variable outputIsPdf keeps its misleading name for now, and I may revisit it. The same naming cleanup is happening elsewhere in the ViewModels, such as logImage becoming logoImage. There is no behaviour change, so a successful build is enough. A file-naming test for a PDF output format would confirm the generated names are unchanged.